Support types are declared in more than one place. MOD_SoilCodes carries its own SupportType enum (Tieback, Strut, Raker, Slab, Dead). MOD_Supports has a different SupportType whose members disagree with it. The warnings code for support checks reads the soil-codes copy. Other modules reach for yet other homes. Support types should have one authoritative definition so every check compares against the same values. The warnings for tiebacks, struts, rakers and slabs must keep behaving as they do now.

In the support loop of MOD_Warnings, the Select Case on DS.Supports(iW).Type branches on MOD_SoilCodes.SupportType members. Tieback, Strut, Raker and Slab set ThisIsstrut, and Strut, Raker and Slab build a Location string of the form " Strut @ EL. " plus the rounded Z and the unit. Further down, a second code 6 entry, which reports the stress ratio, is added only when iSupType equals the Slab member of that same enum. The trouble is that SupportType lives in MOD_SoilCodes, a module about soil codes, while MOD_Supports holds a near-duplicate with different members. Soil types are split the same way, between MOD_SoilCodes and MODsoils.

I am making MOD_Supports.SupportType the single definition. Tieback, Strut, Raker, Slab and Dead go into it, along with the other members callers need, such as BraceUnique, and the duplicate comes out of MOD_SoilCodes. I could instead keep the MOD_SoilCodes enum and delete the MOD_Supports one. But supports conceptually belong in MOD_Supports, and the wale-beam code is being pointed there as well.

Once the old enum is gone, every reference to MOD_SoilCodes.SupportType stops compiling. In this file that means the five Case labels and the Slab test, and I still need to look through the rest of the project for stragglers. The risk is that stored Type values are integers. If the member order changed, old data would map to the wrong branch. I am keeping Tieback, Strut, Raker, Slab and Dead first and in their old order, so their numeric values should match. A test should check that a Slab support still produces both code 6 warnings and that a Strut still produces the same Location text.